In the buy-now wizard, cancelling while the payment step is still running does not stop the purchase. The status polling can also start before the payment step has produced the invoice it polls with. A cancel at any point should stop the status polling from starting. Polling should begin only once the payment step is done, and the wizard window should stay responsive throughout.

The wizard starts Handlepayment and Handleprocessing on two threads back to back, with no ordering between them. Handleprocessing builds its BuyNowInfo from m_guidInvoice, so it can run before the payment step has made that invoice. Cancelprocessing only forwards to serverProcessing when that field is non-null. Its own comment says it does nothing if processing has not started. A cancel during payment is therefore lost, and the poll starts afterwards anyway. I will make the processing thread join the payment thread inside its delegate. That gives the ordering without blocking the wizard's thread, which matters because the payment step may itself wait on the server.

For cancellation, I will add a flag that Cancelprocessing sets under lock(this). Handleprocessing checks the flag and creates Serverprocessing under the same lock. Checking the flag without the lock would leave a window: Cancelprocessing could see serverProcessing as null just before it is assigned. With the lock, either the flag wins and Handleprocessing returns early, or serverProcessing is already set when Cancelprocessing reads it. One case still needs a look: a cancel that arrives after construction but before the handlers are attached and HandleBuyNow runs. Tests should check three things. A cancel during payment means no Serverprocessing is ever created. A later cancel still reaches serverProcessing. Processing never starts before payment returns.